The level test classes each carry their own copies of the same helpers for finding the hero, reading its z position, checking whether an object is shown, reading an int pref, and starting a level with its tutorial slide already seen. Shared setup should live in one place, so the copies cannot drift apart.

VillainTests and LevelTests both subclass GameTest, and each declares its own static Hero, Z, Shown and Int, plus a private Play(scene, before) method. Play calls Start with a hook that sets the "ShowTutOnce" pref to 1 and then runs the optional before action. The copies are the same text, so every new level test class would copy them again, and any fix to one copy would have to be repeated in the others. I'll move them into GameTest as protected members. The lookups stay static because they only use the static Get<T> and Unity's global lookups. Play stays an instance method because it calls Start and Pref on the test instance.

Both subclasses then drop their copies. LevelTests keeps GM and UI, which are its own. VillainTests no longer needs its System using once Play has moved, so GameTest must import System for Action. It probably already does, because it implements IDisposable, but I should check that. While I'm in there, the separate M27 HUD-coin check in VillainTests becomes part of the J1 per-frame test in LevelTests, which already plays a level, so that test still pins down that the coin sprite changes between two 0.1-second waits.